The nickname screen hides and re-shows its OK and Later buttons around the ranking post by fetching each button's dfButton component every time, even though the fields are probably already the buttons. I want these visibility toggles to use the fields directly, with the same behaviour.

Right now, when the player submits a nickname, the controller shows geLoading. It then hides both dfButtonOk and dfButtonLater so the post can't be sent twice, stores the name through GameDataCloud, and calls sendPostRanking. If the request fails, it shows the connection alert and makes both buttons visible again. Each toggle goes through GetComponent<dfButton>() on the field. This only makes sense if the fields were not themselves dfButtons, and the declarations probably already give them a type that exposes IsVisible, so the lookup is redundant work and noise.

I'll set IsVisible on the fields directly in both places, the hide before the post and the re-show on failure. Nothing else in the flow changes. I still need to check the field declarations to confirm their type has IsVisible. If the fields are not already typed as dfButton, the inspector assignments would also need rechecking. A test should confirm that both buttons disappear while the post is pending and come back after a failed request.